The address entity declares its SQL columns with MySQL-flavoured types: TinyText for the name, the address name fields, house number, region and the six address lines, and MediumText for the street. Other entities in the codebase are moving to one small, database-neutral set of column types, one for short bounded strings and one for long free text. The address columns should follow the same convention, so that the schema they produce stays consistent with the rest of the model and does not depend on one database's text types. The field names, form layout and validation should stay as they are.

Every persisted string on the address class carries an OzA_SQLColumn attribute with a DataType. Name, AddressFullName, AddressSupplementaryName, HouseNumberOrName, Region and AddressLine1 through AddressLine6 declare OzDataType.TinyText. Street declares OzDataType.MediumText and also has a NotEmpty validator. These names map directly to MySQL text tiers. I would have to check the schema generator to see what they become on other engines.

The wider effort is to shrink the set of OzDataType values that entities use. In other classes, String, STRING, NVarChar and Reference columns are becoming Varchar255, and Ntext and Base64 columns are becoming Text. The address class is one of the remaining places still using engine-specific names, so it needs the same treatment. Otherwise the type mapping layer has to keep supporting TinyText and MediumText only for this class.

The mapping is simple. The short fields become Varchar255. TinyText in MySQL probably tops out around 255 bytes anyway, so a bounded 255-length varchar matches the existing intent and should hold what was already storable. Street becomes Text rather than Varchar255 because it was deliberately given a larger type than its neighbours, and I don't want to squeeze it into a bounded column. I could invent a size-tiered set of types that keeps MediumText, but that would undo the consolidation, and a street name never needs that much room. I'm leaving ZipCode as it is. Its attribute falls outside what I'm editing, and I would need to confirm what type it uses before touching it.

The risky part is existing data. Tables already created with TINYTEXT or MEDIUMTEXT columns won't change just because the attribute does. I need to find out whether the framework alters columns when the declared type differs, or whether it only uses the type at CREATE time. If it alters, then a Street value stored in MEDIUMTEXT that is longer than Text allows, or a multi-byte address line that fits 255 bytes but is counted differently as characters, could be truncated or rejected. Also, TEXT columns often can't be indexed without a prefix while varchar columns can. That is probably a benefit here, but any existing index definitions on these columns deserve a look.

Nothing else in the address class needs to change. The form attributes, labels, GroupBox values, the NotEmpty validator on Street, and the property backing for AddressLine1 all stay the same. Outside this file, once every entity stops referring to TinyText and MediumText, those enum members may become unused. Whether to remove them, and how the SQL type mapper treats Varchar255 and Text on each supported engine, still needs checking so that no remaining caller breaks.

A test should generate the table definition for the address entity and assert that the eleven short fields come out as the bounded varchar type and Street as the long text type. A second test should save and reload an address whose lines are exactly 255 characters, including non-ASCII characters, and whose street is well past 255, to confirm nothing is cut off. It is also worth asserting that an empty Street is still rejected, so I can tell that the validator is untouched.